The GUI code uses a tangle of names for `TimeUnitType` members that no longer line up with the wrapped core enum. Examples are `Invalid`, `Others`, `Undefined`, `Count`, `FixedTime`, `なし`, `UNKNOWN`, `Unsupported`, `NONE`, `DataOrder` and `Years`. These sites need to use the core's actual members (`UNSPECIFIED`, `DATAORDER`, `YEAR`, `MONTH`, and so on) so that evaluation-range handling builds and behaves consistently.

In this model, the constructors and reset paths set `EvaluationRangeType` to `TimeUnitType.Invalid`. While parsing the evaluation-range XML element, the code reads the value as a double only when the type is `TimeUnitType.Count`. Other files use different spellings for the same two ideas. The "nothing chosen" state appears as `Others`, `Undefined`, `Unsupported` and `NONE`. The "numeric data order" case appears as `FixedTime`, `なし`, `UNKNOWN` and `DataOrder`. The wrapper enum now exposes `UNSPECIFIED`, `DATAORDER` and upper-case time units. So I map every "unset" default to `UNSPECIFIED` and every numeric-range check to `DATAORDER`. I avoid adding aliases to the enum, because that would keep the ambiguity alive.

The key edge is the XML load: the numeric parse must trigger for `DATAORDER`, because that is what the settings view writes for numerical columns. The range overlay view model checks `UNSPECIFIED` twice in one condition, which is redundant but harmless. It probably deserves a look later, along with whether Unixtime still needs handling. A test should save and reload a training with a data-order range and confirm that the value round-trips as a double. It should also confirm that a fresh training reports `UNSPECIFIED`.